Several game windows are each defined twice under near-identical names. For the army privileges, auto-play, achievements, MU exchange, NPC worship and team-compete windows, there is an empty UserControl placeholder under one name and the working selectable part under a slightly different name that differs only in letter case or wording. Code or assets that expect the placeholder's name get an empty control instead of the real window. Each of these windows should exist as one working part under the expected name, so that anything that looks it up gets the real window.

Right now this file has empty UserControl stubs named ArmyTeQuanpart, AutoPart, ChengJiuSystemPart, MUDuiHuanPart, NPCDialogMobaiPart and TeamCompetePart. The real SelectablePart implementations live under other names: ArmyTeQuanPart, AutoPlayPart, ChengJiuPart, MuDuiHuanPart, NPCMobaiPart and TeamCompeteMainPart. Because C# is case-sensitive, ArmyTeQuanpart and ArmyTeQuanPart are separate types, and so are MUDuiHuanPart and MuDuiHuanPart. Anything resolving a window by the stub's name therefore gets a control with no behaviour. The stub names match wording already used around PlayZone, such as CloseArmyTeQuanpart and OpenChengJiuSystem, so they are probably the names the rest of the game expects.

I could keep the real classes' names and delete the stubs. But then everything that expects the stub names would have to change, and some of that may sit in assets rather than code. I'd rather rename the six real parts to the stub names and delete the stubs. The stubs must go in the same step, or each renamed class collides with its stub. The PlayZone methods keep their names, for example OpenTeamCompeteMainPart and ShowAutoPlayWindow. Only the type arguments they pass to OpenPartWindow, ShowPart and ClosePartWindow change, so callers of those methods are unaffected.

Every other reference to the old names needs a sweep, including the close paths, the NPC worship show and close pair, and any prefab or serialized lookups keyed on the old names. Those should be checked, not assumed. The menu UI test should assert that FindObjectOfType<ArmyTeQuanpart> finds an object after the menus open, which shows the real part now answers to the expected name. Similar checks for the achievements and team-compete windows would be worth adding.